The settings tests cover deleting an account through the Leave Game option, but not the case where the player is a guild master. A guild master's account must not be deleted. The player should see a message saying the deletion is refused, and the account should stay on the server. This case needs test coverage so a regression is caught.

The existing tests in SettingsTests enter town as a test player, open the Option menu from the town top menu, and touch LeaveGame. An earlier test then checks that the server state no longer finds the player by ID ("set-2") or by nick ("set2"). Nothing checks the guild-master path. That path is meant to refuse deletion, so a break there would go unnoticed, and the result would be a destroyed account plus a leaderless guild.

I'll add a fact that enters town as a fresh player ("set-3"). It creates a guild through the game state with NewGuild and joins the player to it with rank 255, which is probably the master rank, though I should confirm that value in the server code. The test then goes through the same menu path. It asserts the confirm prompt shows the text_key_confirm_leave_game string, and it confirms with TwoButton/btn0. Next it asserts the message box switches to text_key_cannot_delete_account_guild_master. Last, it asserts FindByID still returns the player. Using a unique ID keeps this test apart from the deletion test's state. The localization keys need to exist, and the server needs to reject the deletion for a guild master.